The tutorial level has no mission. The player is meant to learn how missions work by destroying the generator, but nothing marks the generator as an objective and no quest appears. The tutorial should start with a destroy-the-generator mission already assigned to the player. No one hands it out or receives it, so finishing the goal should complete the mission directly.

Right now `SetupQuests` returns early unless `levelType` is "Normal" and we are the server player, so a "Tutorial" level gets no quests. Normal quests come from a giver agent and a target picked by `FindQuestTarget`. When progress reaches the target count, the code sets the progress to "Completed" and plays the sound, and actual completion waits for the player to talk to the quest ender. The tutorial has no giver. So I'll branch early in `SetupQuests` for Tutorial plus `serverPlayer`. That branch scans `objectRealList` for objects named "Generator" and builds a "Destroy" quest for each. It sets `questTarget1`, `totalTargets` = 1, a four-slot `playerTally`, flags the object via `isQuestObject`/`destroyForQuest`, adds the quest to `mainQuestList` and `unchangingQuestList`, and assigns it to `playerAgent`. I'm not routing it through the giver-based path because there is no agent to anchor it.

Since this quest never sets a quest ender, the completion branch must call `CompleteQuest` right away when `hasQuestEnder` is false. I need to check that existing quests always set that flag, so their behaviour doesn't change. `SetupQuests` also has to be called from the tutorial load path before the cinematics start. If there are several generators, each one gets its own quest. A test should load the tutorial, check that exactly one Destroy quest targets the generator, destroy it, and confirm the quest completes with no turn-in.